Docked window parts that register as message filters with the application window only see the mouse messages of the window itself. They miss application messages that go elsewhere, such as keyboard or mouse input aimed at other controls, so they cannot react to input across the whole window. These parts should see the application's messages, and be able to consume them, whenever the main application window is the active form. They should not see messages while another form, such as a dialog, is active. Once the window is disposed, they should stop receiving anything.

Today AddChildControlMessageFilter puts a control into childControlMessageFilters. The window then hands those controls its own mouse messages. Anything delivered to other windows in the application never reaches them. The fix is for the window to watch the application message loop itself. Making ApplicationWindow implement IMessageFilter and registering it with System.Windows.Forms.Application in the constructor lets one object see every message pumped. It can then pass each one to the child filters. I prefer this to having each docked part register its own application filter. That would spread registration and unregistration across many controls, and each would have to repeat the "is this window active" check.

PreFilterMessage should do nothing unless ActiveForm is this window. That keeps modal dialogs and other top-level forms from having their input taken by docked parts. The collection may hold controls that do not implement IMessageFilter, so I take only those that do with OfType. A filter may add or remove entries while handling a message, so I copy the list to an array before looping. The first filter that returns true consumes the message, and the method returns true. Otherwise it returns false.

The application keeps a reference to every registered filter. So Dispose must call RemoveMessageFilter when disposing, or a disposed window would keep receiving calls. The comment on AddChildControlMessageFilter needs updating to describe the wider scope. A test should check four things. Messages reach a child filter while the window is active. They do not reach it while another form is active. A filter returning true stops later filters. Nothing is forwarded after the window is disposed.